The pax detail handling in the booking form is very hard to follow because several members it depends on carry long opaque names: the checkbox that asks to fetch all passenger details, the selected company's rights object, and the textbox with the number of seats. Anyone reading the panel choice or the validation loop has to trace each name back to learn what it is. I want these members to have names that say what they are, with no change at all in how the form behaves, so the booking logic can be reviewed and maintained safely.

Right now the handler that starts with Frm_Load picks the pax detail panel by testing whether c262b6b2258fca277b2bb60a3b0797ae5.Checked is true or cea57c95a1c5fbce8f0fcdf5dabcff346.OS_AllowToFetchAllPaxDetail is set; either one gives pnl_multiSeat, otherwise pnl_currentBookingSeats. It reads the seat count from ced0e3fea6ace2167feca21729f26436e.Text through AppShared.ConvertToInt32, repeats the same panel choice inside the branch gated on the rights flag, and the validation loop over panelToValidatePax only looks at TextBox controls when neither the checkbox nor the right is set. The logic is sound; the names are the problem. They are unclear strings that tell a reader nothing, so every condition forces a lookup.

From how they are used, the first is the "fetch all pax detail" checkbox, the second is the selected company's rights object, and the third is the number-of-seats textbox. I will call them chkFetchAllPaxDetail, SelectedCompanyRights and t_NoOfSeats, keeping the t_ prefix used for other textboxes such as t_Name and t_Age. Related members of the same partial class DorveLin in other files get the same treatment, for example pnlCurrentSeatChart, pnlPaxEntry, searchSeatBackward and the seatSlot arrays, so naming stays consistent across the form.

Since DorveLin is a partial class, these members are declared elsewhere, probably in the designer part and wherever the rights object is assigned, and every declaration and use must be renamed together or the build breaks. I need to be careful with controls: renaming the field is fine, but if the designer's Name property changes, any lookup by string name would stop matching. The KeyUp handlers elsewhere fetch controls by name from a panel, and this method uses Controls.Find with names built from messages and from the sender's Name after its first 12 characters, so I should check that nothing searches for these three controls by their current Name string before I touch it.

Behaviour must stay exactly the same. A test should check the panel choice for all four combinations of checkbox and right, that the seat count is read the same way, and that TextBox validation still happens only when both are off.